This transaction file still imports namespaces it no longer uses, and its tender rounding call reaches its helper through a partial `Helpers.` qualifier that may bind to the wrong namespace. The file should build cleanly with only the imports it needs. Rounding behaviour must stay exactly the same.

The file imports `Core.Shared.Format`, `Frameworks.Log`, `SelneRia.POS.Managers` and `Models.INV`. I see nothing in it that depends on them, though the compiler has to confirm that. The same tidy-up runs through the other transaction files. The one real use to check is the rounding step. When the tender is found and its `RoundToValue` is positive, the code calls `Helpers.POSValueHelper.RoundToNearest(rtotal, tender.RoundToValue)`. Inside `namespace SelneRia.POS.Models.Transaction`, the name `Helpers` is looked up from the innermost namespace outward. Since `SelneRia.POS.Models.Transaction.Helpers` exists, the qualifier probably binds there and not to the shared helpers.

`POSValueHelper` probably lives in `SelneRia.POS.Core.Shared.Helpers`, which the file already imports, so I call it unqualified. I prefer that to spelling out the full namespace. After the change it has to compile, and a test should pin that a positive `RoundToValue` still rounds `rtotal` the same way before the `amount >= rtotal` comparison.